The byte this writer puts into memory bank 4 (argument 3) does not stick, so the flag that Test later reads from that spot keeps its old value. The written value should be stored, and the bank should still end up locked afterward.

Right now the method builds a one-byte array from `value` and calls `WriteMemoryBank` on bank 4 with argument 3. Only after that does it call `UnlockMemoryBank` and then `LockMemoryBank`. If the bank is locked when the method is entered, which is probably the normal state, the write runs against a locked bank and is most likely rejected or dropped. The unlock/lock pair that follows then accomplishes nothing. The comment even describes this order as intended, which is misleading.

The fix is to put the write between the unlock and the relock. That way the bank is open exactly for the write and is locked again as the last step, the same final state the current code leaves. I prefer this to dropping the relock, because the rest of the code probably expects bank 4 to be locked. I still need to check whether `WriteMemoryBank` reports failure, since an error there would skip the relock. I'll also rewrite the comment to match the new order.

A test should write a value and then confirm that Test reads that same value back from bank 4, argument 3. It should also confirm that bank 4 is locked once the method returns.